In the final step of the commissioning/maintenance finish flow, pressing OK opens a save dialog for the protocol PDF. If the installer cancels that dialog, nothing is written, which is correct, but the OK button does not come back. The installer is stuck on the save screen with no way to try again. After a cancel, the screen should offer OK again so a second attempt can save the protocol. The protocol test should also reach this screen through the real home-screen flow, so it catches problems like this one.

Today, when the save dialog returns anything other than OK, the save view calls ResetWindowState and returns. It never tells the main form to show the OK button again, and that button was probably hidden when OK was pressed. The protocol test can't catch this. It builds an AbschlussViewStore on its own, gives it a HERMESParaInterface from Unit.Connect() and a Konfiguration, and calls OnOkButtonPresssed directly. GalvavanForm's wiring is skipped entirely, including PB_OkButton.

The view can't show the button itself, and the main form can't tell a cancel from a successful save. So the clean fix is for the view to report back the way AbschlussInfo already does. In the cancel branch, right after ResetWindowState, it raises OnDisplayOkButton. The main form subscribes AbschlussSpeichern.OnDisplayOkButton to its existing OnDisplayOkButton handler, next to the AbschlussInfo subscription. The comment on that step should also say that OK is offered again.

The test helper needs a way to cancel. AnswerFileDialog will treat a null path as "press the dialog's CancelButton" and otherwise keep filling the combo box and pressing AcceptButton. Its doc comment should say so. The branch before that code returns early, and I still need to check whether a null path works there.

The test itself gets rewritten to use the form connected through ConnectByAddress, so the HERMES.Interface import goes away. It goes to Einstellung and picks the button with BTN_Index 13 to reach installer level. Then it goes home, waits for the Abschluss button to become visible, clicks it, and presses OK three times (selection, data, notes). It asserts that the state is "InbetriebnahmeAbschlussSpeichern" and takes the Konfiguration from the MainConfig field instead of reading it from the interface. The protocol info is then set as OnInbetriebnahmeInfosChanged would store it.

The test should pin down two things. First, a cancelled dialog leaves PB_OkButton visible and no Ziel + ".pdf" file exists. Second, a later OK with a real path still writes the PDF, and its page text is checked as before. The cancel has to come first, so that the retry also proves the view can recover from the reset state.